When a field security rule lets a role edit a field but not view it, such as a student's phone number, the student update response returns that field unmasked to the caller. The response should come back masked, as it would on a read, so hidden values don't leak through edits.

Today the student update endpoint probably maps the saved entity straight to its output DTO without passing it through the field-security masking that the get path applies. So a user in a role with allowView false but allowEdit true on Student.Phone gets "13812345678" back from the update call, even though a get returns "138****5678". The fix belongs in the update path, and perhaps also in create. It should run the same masking step the read uses, not a separate masking routine, so both stay in agreement. Whether the masking is keyed on the view permission for the caller's role still needs a look in the field-security service.

The existing test covers the edit permission. I'll extend it: save a rule for role on Student.Phone with allowView false and allowEdit true, have the clerk update eastStudent with a name and the full phone, clear the rules again, then assert the returned phone is "138****5678". I'll reset the rules before the assert so a failure doesn't leave the rule in place for other tests.